When the document preview dialog is reused for a second message, it keeps showing a blank page instead of that message's first attachment. Each time a message is opened, its own first attachment should load, so users can review and import documents without reopening the dialog.

During initialisation, the view model sets _numberOfAttachments and then assigns CurrentAttachmentIndex = 0, relying on that property change to fire HandleLocationChange and load the first attachment. On a second message the index is often already 0 from the previous one. Nothing changes, so no load happens and the preview stays at about:blank. The simplest fix is to reset _currentAttachmentIndex to -1 through the backing field, alongside the other state reset at the start of initialisation. The later assignment of 0 is then always a real change. This seems better than forcing the load by hand, because the load path stays the same for first and later messages. I also need to update the comment that describes the old failure.

A test should reuse the same preview after moving through attachments. It should initialise it with a message that has a single attachment, then assert both the file name and the content location. I also want the parameterless designer constructor to keep working. It leaves the commands null, so the RaiseCanExecuteChanged calls need null-conditionals, and a small test should confirm that constructing it yields a search-in-progress PatientContext.